Nothing guards against saving the opening stock screen twice. If a user saves an opening stock entry and then presses Save again without changing anything, the quantity must not be posted a second time and no extra price-history row may appear. We want this pinned by a test so a later change cannot quietly double-count stock.

The existing tests cover the previous-stock report but not a repeat save on frmPreStock. I open the form through btnOpeningStock, focus the product row in gvPriceList, press "Edit [F3]" on groupPreStock, set Qty to 5 and PreRate to 2, and save. The first save has to report "Updated Successfully!". Then I take the count of tbl_Price rows for the product as the baseline. Save [F2] does not save on every press: the press after a save refreshes the totals and the next one saves. So I press it twice to reach a real second save attempt with unchanged data. A single press would only test the refresh, and the test would pass for the wrong reason.

The second save should answer "Failed! Not Updated". Stock() should still read 15, and the tbl_Price count should equal the baseline. I expect the save path already refuses to post an unchanged entry, so I am only adding a test. If it fails, the fix belongs in the form's save handling, and that still needs a look. I check the message, the stock and the price history separately, because a duplicate post could show up in stock, in history, or in both.